The MECopy Create overloads send their telegrams to the server typed as ordinary requests (REQ). These calls create a new model element, one by stereotype and one by create template, each with a source and a target. They also carry the context's command sequence id. Because they are typed as requests, the server does not treat them as commands. I want these creation calls, and the other state-changing calls built the same way, to go out as commands. That way the change is booked as a command under the current command sequence.

Both MECopy.Create overloads build an SrvMemTelegram with DataTelType.REQ on ID_API_INNOVATOR_SERVER_SERVICE. They then put the K_VOCL.MECopy enum, the matching K_CMD (NewMECopyByStereotypeAndSourceTargetOclCmd or NewMECopyByTemplateAndSourceTargetOclCmd) and srvCtx.CommandSequenceId. The payload is clearly that of a command: it names a Cmd and carries the sequence id ahead of the rest. Only the telegram type says "request". That type is probably what the server uses to tell read-only lookups apart from modifications that belong to a command sequence.

The fix is to construct the telegram with DataTelType.CMD and leave the table and the payload order alone. The server reads the header positionally, so reordering fields or moving to another table would be the wrong lever. Only the type flag is mislabelled. I won't add a per-call option or a wrapper. The same pattern recurs across many helpers: MESection, MERequirement, the ELShortNameAble SetUniqueShortName, the IMUniqueKeyFeature maintain calls, and the DGChapter and DGAdditionalHeading helpers. Each of them needs the same one-word change, and nearby comments that still say REQ or C_REQ need updating too. Read-only InfoReq-style calls that don't carry a command sequence should keep their request type. I have to be careful not to flip those.

A test should check that both Create overloads emit a telegram whose type is CMD. The VOCL, CMD and sequence-id fields should stay in the same order, and the result should still be read back as an MECopy. Ideally an end-to-end check confirms the new element lands under the active command sequence. It should also confirm that a plain read in the same session still goes out as a request.